A few spots in this sync code carry casts that add nothing: a change is cast to the dictionary type it already is before going into the outbox, and the match counts are cast to long before being stored in state. Remove this noise without changing stored values or behaviour.

When a local change is queued, the code gives it the next `out_n` id with `change.Set("id", n)` and then adds `(Dictionary<string, object>)change` to `Outbox`. Since `change` already supports that `Set` call and goes straight into the outbox, it is probably already that dictionary type, so the cast only makes the line noisier. After the first matching stage, `match.Matched`, `match.Kept` and `group.Count` are each cast to long before being passed to `Set`. I want both places to read plainly.

The counts are the case to check. If `Set` takes these values as plain objects, dropping the cast would box an int instead of a long. Later readers such as `GetLong`, or the saved state file, could then see a different type. I still need to look at the `Set` overloads and confirm that an int count goes through a long path or is converted the same way. The check is that "matched", "kept" and "group_products" read back through `GetLong` with the same values as before.